Several XML deserializing constructors read one nested child, such as the activity-log category, request, role or status, with an empty prefix instead of the caller's defaultPrefix. When a document's elements sit in a prefixed namespace, those children are probably not found. All child lookups should use the same prefix.

In SelmelixActivityLogData's XML constructor, every field is read through defaultPrefix and nsmgr except SelmelixActivityLogCategory, which passes "". The comment there admits that this lookup skips the prefix the other fields use. So in a document whose elements carry that prefix, the category lookup probably searches the wrong namespace and fails or returns nothing. The same pattern turns up across the codebase: Transaction's definition, DataTransferResponse's status, RoleRequest's role, MessageContent's format, several request-message base calls, FirmwareListResponse, and mirrorUsagePoints all hardcode "".

The fix is to pass defaultPrefix in each of these places and update the comments that describe the empty-prefix behaviour. I'm not adding a fallback to the unprefixed name. That would hide namespace mismatches and make lookups ambiguous. The nested helpers get defaultPrefix and nsmgr, so the manager must bind that prefix. A test should deserialize a document with a prefixed default namespace and check that the category and the other nested children come back filled. It should also round-trip a document with no prefix to make sure nothing regresses.